The remoting wrapper's properties (Min, Max, Damping, Spring, Stens, Scale, Flags and Dofs) read and write the underlying implementation directly on whatever thread calls them. A caller on a background thread touches the native object off its owning thread, which can corrupt state or crash. Every one of these getters and setters, pointer-valued and plain-valued alike, should run on the owning thread when called from elsewhere, as other calls into the native side are expected to. The same applies to the sibling remoting wrappers, so that property access is thread-correct throughout and not only for some members.

Right now each accessor is a bare pass-through. The IntPtr properties return `(IntPtr)Impl.X` or assign `Impl.X = value`. Scale, Flags and Dofs do the same with float, uint and int, and the doc comment above them says outright that they do not go through Invoke. Nothing checks the calling thread, so a call from a worker thread reaches the native object directly. The wrapper probably already exposes `InvokeRequired` and `Invoke` for marshalling to the owning thread, and the properties simply never use them.

My plan is to put a one-line guard at the top of every accessor. In a getter, if `InvokeRequired` is true, I call `Invoke` with a `System.Func<T>` that reads the same property and cast the boxed result back to T. In a setter, I call `Invoke` with a `System.Action` that assigns the same property and then return at once. This re-enters the property on the owning thread, where `InvokeRequired` is false, so the original body runs unchanged. I prefer this to copying the Impl access into each lambda, because the body stays in one place and any wrapping or unwrapping logic runs only on the right thread. That matters most for the sibling wrappers that build new R-wrappers around returned values or cast values to R-types on write. The same mechanical edit goes into those other remoting wrappers, such as the param-def and point/mesh-related ones.

For edge cases: the setter needs the early `return`, or the value would be written twice and once from the wrong thread. The casts on the boxed results must match the property type exactly (IntPtr, float, uint, int) or the unbox fails. Exceptions raised on the owning thread probably arrive at the caller through `Invoke`, possibly wrapped, so that behaviour needs a look. If the owning thread is blocked waiting on the caller, a synchronous Invoke deadlocks. That is a pre-existing constraint of the pattern, not something new. The comment saying Scale, Flags and Dofs bypass Invoke becomes false and has to be reworded.

A test should call each getter and setter from a background thread and assert three things: Impl is reached on the owning thread, a set followed by a get round-trips the value, and a setter writes exactly once. The same calls made on the owning thread should go straight to Impl with no marshalling.